When a user is created from the create tab and then opened in the edit tab, the "generate code" and "create backups" privileges always appear unchecked, even when they were granted. The edit tab should show every privilege the user actually holds, so saving from it does not quietly drop those rights.

The privileges model maps the JSON keys "chkGenerarCodigo" and "crearRespaldos" to chkGenerarCodigo and CrearRespaldo. The comment on chkGenerarCodigo claims any JSON elsewhere must use that exact spelling. The create tab instead writes these two rights as "GenerarCodigo" and "AccesoBackup", so deserialization probably never matches them and both stay false. The edit loader also deserializes with the default options, which are case-sensitive, so other PascalCase keys from the create tab may not match either. I should check the writer to confirm the exact spellings.

I could rename the keys in the create tab, but rows already stored keep the old spelling. So I'll add GenerarCodigo and AccesoBackup properties under those names and have the loader OR them with the existing flags. I'll mark them WhenWritingDefault so serialization only emits them when true and the edit tab's output stays the same. I'll make the loader case-insensitive and correct the outdated comment. A test should create a user with both rights checked, open it in the edit tab, and assert both boxes are checked.